On Mono, a resident with no ADL cart and no primary pharmacy cannot have her photo changed cleanly. When her profile opens, the cart combo and the pharmacy selector write her empty values back as DBNull instead of leaving them empty. Pressing Add/Change on her photo then reports errors. Empty cart and pharmacy values should pass through these two bindings untouched, so the photo dialog opens with no errors, as it does on .NET.

The designer code binds cbADLCart's SelectedValue to the patient's ADLCartGuid and ctrlPrimaryPharmacy's SelectedGUID to PrimarySupplierGUID. Both bindings go through the Binding constructor, with true passed as the formatting-enabled argument and OnPropertyChanged as the update mode. On .NET that argument turns formatting on, and an empty selection maps back to a null Guid. Under Mono these bindings write DBNull into the Guid properties. My best guess is that Mono's constructor does not apply that argument the way .NET does, so the unformatted path pushes DBNull. Once the bad value sits on the patient, the photo Add/Change action fails.

The smallest fix is to set FormattingEnabled = true again through an object initializer on each of these two Binding instances, so the flag is set by the property setter whatever the constructor does. On .NET this is redundant and harmless. I could instead set DataSourceNullValue on each binding, or make the patient's Guid setters accept DBNull. The first piles on more binding configuration than I need. The second spreads a workaround into the model, and other callers may depend on that model. I also need to check the other bindings in this control. Any that pass true the same way and target a nullable Guid probably have the same problem.

The test should open a resident whose cart and pharmacy are empty and go to her profile. It should have the AddResidentPhotoDialog answered by clicking btnCancel, click btnAdd on the profile, pump, and assert that screen.Errors is empty.